The runtime's type and scope code uses unclear identifiers such as z_bw_z, z_g_z, z_ce_z, z_ep_z and z_gj_z for its namespaces, classes and members. Nobody can tell from reading UserFunction or UserSubroutine what a scope, its variable table or its status field is, and the strings the compiler writes into generated programs carry the same opaque names. I want these renamed throughout to names that say what each thing is, with no change in behaviour, so the interpreter and compiler can be read and maintained.

UserFunction sits in namespace z_bw_z and holds a z_g_z.Block body. Its Evaluate takes a z_g_z.z_ce_z scope and asks it for a child through z_la_z. It sets z_jq_z to true on that child, which is probably the "inside a procedure" flag. It seeds z_ep_z[funcName] with an Undefined and binds the first min(argNames.Length, args.Length) arguments into z_ep_z. It then runs the body, copies a z_gj_z value of 16 back to the caller, and calls z_ld_z on the parent, which probably drops the child. Finally it returns whatever is stored under the function's name. None of these names tells a reader that z_ce_z is the runtime scope, z_ep_z its environment and z_gj_z its state, so I want real names in their place: DotBasic.Types, DotBasic.Runtime.RuntimeScope, GetChildRuntimeScope, InProcedure, Environment, State and KillChildRuntimeScope.

This has to be a pure rename applied everywhere at once: UserSubroutine, the node factory, the command classes and whatever else refers to these symbols. I considered using-aliases or thin wrappers to keep the old names alive. I'm rejecting that because it leaves two vocabularies in the code. It also does nothing for the code-generation path, which writes C# as string literals. The line emitting "z_jk_z.z_mf_z(node)" is never checked by the compiler, so I have to change it by hand to call the renamed registry (FunctionRegistry.RegisterFunction, and RegisterSub for subroutines). If I miss one, generated programs break while the interpreter still builds. Some other things still need a look: the using directives in generated code, and any place that finds these types by name.

The comparison against 16 and the state copy stay exactly as they are. A test should run a function through the interpreter and check three things: the return value when the body assigns its name, Undefined when it doesn't, and that extra arguments are ignored. It should also check that a child State of 16 reaches the caller. A compile round-trip should confirm that the generated source builds and registers the function and the subroutine.